Every test class in the suite repeats the same setup and teardown for a fresh program folder. Each one makes a temp folder, loads settings, points the app directory and DataDirectory at it, then closes the connection and deletes the folder. That setup should live in one shared place so the classes cannot drift apart.

Today ReceiptsTests implements IDisposable itself. It builds its own temp folder under an "eap-rc-" name, calls LoadSettings, sets AppDirectory and the DataDirectory domain data, and then calls Start(). Its Dispose closes DatabaseHelper.MainConnection and deletes the folder. The same block is copied into DatabaseTests, LicenceTests, ReportsTests, BaseDataTests, TreasuryTests and InvoicesTests, which differ only in the folder prefix, except that BaseDataTests's Dispose also disposes its open forms and resets the current user. InvoicesTests also keeps the key that LoadSettings returns. I'll move all of it into an abstract base class. It keeps the returned key in a protected field so InvoicesTests can still build its LicenseManager from it, and it uses one "eap-" prefix, since the GUID alone keeps folders unique. The base constructor runs before each derived constructor body, so ReceiptsTests can still call Start() afterwards and keep its constructor otherwise unchanged.

Dispose becomes virtual. That lets BaseDataTests dispose its open forms and reset the current user before calling base.Dispose, so the connection still closes before the folder is deleted. ReceiptsTests just loses its own Dispose. Nothing new needs a test of its own. The existing tests should still pass with the same fresh-folder behaviour, and no temp folders should be left behind.